The BLE write loop can crash with a null reference when the connection is being torn down. The transmit queue gets cleared from another thread while a write is in progress. Shutting down or restarting the app's Bluetooth service should stop writing cleanly, without throwing.

The write loop runs while `self.writeLock` is set. On each pass it checks `self.mTxDataQueue` for null, then inside `lock (mWriteBufferLock)` it reads `self.mTxDataQueue` again several times, for `Count` twice and for `TryDequeue`. The comment I'm adding says `stopWriteThread` sets that field to null from another thread. So the field can turn null between the check and any later read. That would throw a NullReferenceException in the middle of a write. It probably shows up more now that tests restart the app process repeatedly and stop service threads each time.

The simplest fix is to read the field once into a local, null-check the local, and use only the local inside the lock. Draining a queue that has already been detached just sends leftover bytes or finds it empty, and the next pass returns. I'm not putting `stopWriteThread`'s assignment under `mWriteBufferLock`, because I haven't checked which lock that code uses. That still needs a look. A test should stop the write thread while bytes are queued and check that nothing throws. The per-MTU chunking stays the same, for example 1200 bytes going out as 509, 509 and 182.